The method that computes the pixel bounding rectangle for a defect uses a local variable named `xMaximixum`, a misspelling of `xMaximum`. It sits right next to correctly spelled siblings such as `yMaximum`, which makes the code harder to read and search, and it looks like a mistake to anyone reviewing it. The variable should be spelled consistently with the others. The computed rectangle must stay exactly as it is.

The bounding-rectangle method keeps four running extremes. Three of them are spelled normally: `xMinimum`, `yMinimum` and `yMaximum`. The fourth is spelled `xMaximixum`. It is declared and set to 0, then taken as the Max of the first corner pair, then widened with Math.Max for each later pair, and finally used to compute the width of the returned Int32Rect (`xMaximixum - xMinimum + 2`). Nothing is broken in behaviour. The name is simply a typo that breaks the symmetry with `yMaximum` and makes a search for "xMaximum" miss it.

I am renaming it to `xMaximum` in all four places: the declaration, the first-pair assignment, the running Max update, and the width expression. It is a method-local, so nothing outside the method can refer to it, and no other file needs to change. I am deliberately leaving the logic alone. That covers the `initialized` flag, the Min/Max per corner pair, the one-pixel margin (X = min − 1, width = max − min + 2), and the Int32Rect.Empty fallback. The goal is a pure rename with identical output. Any existing tests on this method's rectangle should still pass unchanged. If coverage is thin, a useful test is a defect spanning x from 10 to 20, which should give X = 9 and Width = 12, as the comment says, plus a case with no corners that returns Int32Rect.Empty.